On the cheque printing and template screens, a failed save says nothing. The screen simply does nothing. If the database cannot be opened, or a cheque number is too large to check against the book's range, the user gets no message and nothing is stored. An amount such as "Rs 10" also stops the print with no word, even though the save would read it as zero. A new template reports "Record Saved Successfully." even when no row was written. Failures should be reported with their reason. Success should appear only when the save really took place.

Both save paths sit inside a bare catch that swallows every exception. On the print screen, the cheque number is checked against the book's "start-end" range with Convert.ToInt32. A value like 9999999999 throws there, and the catch ends the save with no message. The amount check uses double.Parse. Text such as "Rs 10" throws a FormatException before the "Amount is Zero" prompt can appear. The template screen's insert branch shows the success box no matter what Insert returns. Its catch is just as silent as the print screen's.

I want each catch to show the exception's message. The user then learns why nothing was kept, and the test can read that text from the captured message boxes. The template insert should report success only when the result is 1, the same rule the update branch already follows. For the amount, I could add a TryParse branch with its own "not a number" message. I would rather use Conversion.Val, because that is how the value is read when saved. Text that is not a number then counts as zero and reaches the existing "Amount is Zero" prompt. The user sees one consistent rule instead of a new message.

Two smaller fixes go with this. The font lists are filled on load. They should be filled only when ddlPartyFont is still empty, so the entries are probably not duplicated when the load runs again. The cheque book dropdown is currently filtered by myClass.companyId. It should follow ddlBank.SelectedValue, so that the range used in the check belongs to the chosen bank. Both of these still need a look in the tests that exercise the print flow.

For the template test, I keep the existing two saves. I then point DBL.DBL.DatabasePath at the temp directory, change txtDateLeft to 130 and press OK again. After that I restore the path. The scripted dialog answers grow by an OK and a Yes. The test should pin down three things. There are still exactly two "Record Saved Successfully." messages. The last message contains "unable to open database". The stored row still holds DateLeft 140.

For the validation test, two cases come before and after the last existing one. The first sets the amount to "Rs 10", which must raise the "Amount is Zero" prompt and be declined. The second sets the cheque number to 9999999999, which must surface "Value was either too large or too small for an Int32." The full message sequence gets both entries in order. The extra No and OK answers are queued, and the transaction count must stay at 1.

In the print test, I add a cheque numbered 300 for "Mohan Das" with amount 75, outside the book's range. The user chooses to continue and the cheque prints. I check that the printed text contains the party name. I also check that a third transaction row appears as "300 Mohan Das 75" with today's date. The edge cases worth keeping in mind are the message order in the captured boxes and restoring DatabasePath even after the failing click. A later test must not inherit a broken path. If the click throws straight into the test instead of being caught, the restore would not run, so the shown-error behaviour is what keeps that safe.